The AxMSFlexGrid wrapper has no event-argument objects for several of the grid control's events: OLEDragDrop, OLEDragOver, MouseUp, MouseMove and MouseDown. These events therefore cannot reach .NET handlers on a hosted grid the way Click, KeyPress, Compare and OLECompleteDrag can. Handlers should see every argument the control passes. For the two drag events, changes a handler makes to any argument should go back to the control, as they do for the other ref-based events. The mouse events carry plain values and only need to be reported.

This file defines one small public class per grid event that needs one. Each class has public fields and a constructor that copies its arguments. The OLECompleteDrag object lets a handler overwrite effect, and the multicaster copies it back. The Compare object carries row1, row2 and cmp. There is no such object for OLEDragDrop, OLEDragOver, MouseUp, MouseMove or MouseDown. The AxMSFlexGrid wrapper and its event multicaster probably expect these types when they turn the control's DMSFlexGridEvents calls into .NET events. I still need to check how the multicaster builds and reads each object.

I'll keep the existing shape: public fields, a constructor taking the arguments in the same order as the DMSFlexGridEvents method, and the same naming pattern. Properties or an EventArgs base would add nothing here. Copy-back depends on fields the multicaster can read directly, so a different shape would also break consistency with the existing classes.

Field types and read-back follow the interface. In OLEDragDrop every parameter is ref: the IVBDataObject, effect as int, button and shift as short, and x and y as float. OLEDragOver adds a ref short state. So every field of those two objects is read back, and the doc comments should say a handler may rewrite any of them. The three mouse methods take short button, short shift and int x, int y by value. Their objects carry the same fields but nothing is read back. I must not use float coordinates there by mistake, since the drag events do use floats and the two sets are easy to mix up.

Once the types exist, the multicaster's OLEDragDrop and OLEDragOver handlers should copy every field back into their ref parameters after the .NET handlers run. The mouse handlers only construct the object and raise the event. A test should use the stub control and a grid advised on it. It should check three things: a MouseDown raised with known button, shift, x and y reaches the handler unchanged; an OLEDragOver handler that changes effect and state is seen by the control after Raise; and the sender is the grid.